The settings class is still named after the old Symetro product, while the app is now the A+ SIMS App and its API calls and changelog lookups already speak of SIMS. The import-classes instruction dialog still relies on the Symetro-named settings type. We want it to use the SIMS-named settings consistently, so the codebase reads coherently and keeps building once the old name is gone.

The import-classes instruction dialog keeps a readonly settings field typed as SymetroAppSettings and fills it from SymetroAppSettings.Instance in its constructor. Both the Loaded handler and the Confirm click handler look up the active school via App.AppSettings.SchoolSettings.FirstOrDefault(s => s.IsActive) into a local typed as the nested SymetroAppSettings.SchoolSetting. The settings type is being renamed to SimsAppSettings, so every reference here has to follow or the dialog stops compiling. The work is a pure rename. The Instance singleton, the nested SchoolSetting type, the null checks on the active school and the early Close() all stay as they are.

I'm not adding an alias or a shim for the old name. That would keep the Symetro naming alive, and the point is to drop it. At the same time, API result handling elsewhere is moving to lowercase status, message, exception and data members, and those view models change in step. This dialog doesn't touch API results, though. Other views and view models that reference SymetroAppSettings probably need the same rename, so I'll search the project for the old name. A test needs little more than a clean build. A quick check that the dialog still reads the active school's setting on load and on confirm would cover behaviour.